Setting a re-init flag writes the wrong value to CMOS offsets 0xE7 and 0xEC. Each array element there is one bit, but the whole array is read as raw bytes. The written value should be a bitmask with exactly the requested bit positions set, so the firmware acts on the flag.

In both CMOS cases the code puts 0x01 into `_arrvalue[_reinitbit]` or `_reinitValue[_flagbit]`. Each element stands for one bit. On little-endian machines it then reverses the array and calls `BitConverter.ToInt32`. That reads the first four elements as whole bytes, so a flag becomes something like 0x01000000 rather than 1 << bit. Any element past index 3 of the reversed array is dropped. If the array is ever shorter than four elements, the call throws. The value passed to `writeCMOS` therefore has nothing to do with the bit that was meant.

My fix is to fold the elements into an int, shifting left by one for each element and OR-ing it in. After the reversal the highest index comes first, so element i lands on bit i. The existing reversal can stay as it is. This relies on every element being 0 or 1, and I think the array is built that way, but I still need to check that. I also need to check that the file already imports `System.Linq`, since `Aggregate` depends on it. A test should set a single bit, for example bit 0 and the top bit, and assert that the integer given to `writeCMOS` equals 1 << bit.